The chart pages fail in two ways. When a chart is opened with a server or project id that is not in its dropdown list, such as a stale id or 0 when no servers exist, the page throws instead of loading. The same happens on the server and project chart views. Also, the gray border meant to outline chart series never appears. Opening a chart with an unknown id should load the page with nothing selected in the dropdown, and series should get a visible gray border.

Three chart views fill a dropdown (DropDownList1 and DropDownList4 from servers, DropDownList2 from projects) and then assign Parameter1.ToString() to SelectedValue. The existing comment says SelectedValue throws when no item has that value, which covers an id missing from the list or 0 with an empty list. Parameter1 comes from the request, so a bad or old link breaks the whole page. Separately, the series factory sets BorderColor with Color.FromArgb(0x999999). The single-int overload reads the value as ARGB, and its top byte is zero here, so the alpha is 0 and the gray border is fully transparent.

For the dropdowns I want to look up the item with Items.FindByValue and set SelectedIndex to Items.IndexOf of that result. When nothing matches, FindByValue gives null, IndexOf gives -1, and a SelectedIndex of -1 leaves no item selected instead of throwing. I could wrap each assignment in try/catch, but that hides other errors, and an explicit lookup states the intent. I'll apply the same line to all three dropdowns and update the comment on the first one. For the color, the three-component FromArgb(0x99, 0x99, 0x99) gives an opaque gray with the intended RGB value.

The DropDownList2 case has an if/else before the project fill, and I should check that the lookup still behaves on the other branch. A test should open each view with a valid id and confirm it is selected. It should also open each view with an unknown id, and with 0 and no servers, and confirm the page renders with SelectedIndex -1. Finally, it should check that a new series' BorderColor has alpha 255.